The Users business layer in ESPORT.BLLv3 does not build, so nothing that depends on it can ship. Some references no longer resolve: the user photo type is ambiguous, and the password helper used when changing a password cannot be found. The card QR-code code also compares a card number with the card extension table's number column, but the two have different types. The wanted outcome is that the layer compiles again. User and card data should still carry the contract photo, card QR images should still be saved to and found in the extension table by card number, and password changes should still check the old password.

In this class, user details are built with `Image = new UserPhoto { ... }` in three projections. After the other changes, that name probably resolves to more than one type. The object is going out through the service contracts, so I will write `Contracts.UserPhoto` in each place. The same edit is needed in a sibling Users file. I will not add a using alias, because that could quietly bind the name to the wrong type.

The card QR code saving does `ctx.spocartoes_ext.FirstOrDefault(e => e.carx_carnumero == car.car_numero)`, and when there is no row it creates one with `carx_carnumero = car.car_numero`. The same lookup happens again when only the companion image is updated. The compiler rejects these because `carx_carnumero` is a string and `car_numero` probably is not. I will convert with `car.car_numero.ToString()` in all three places, so lookup and insert use the same key. This only works if the string column really holds the plain decimal form, without padding or a prefix. I need to check existing rows before relying on it. I also need to confirm that the EF provider can translate `ToString()` inside the query and does not throw at runtime.

In the password change, `Utilities.CryptoHelper.VerifyHashedPassword` and `Utilities.CryptoHelper.HashPassword` point to a type that is no longer reachable. A `CryptoHelper` is being added in `ESPORT.BLLv3.Users` itself, so I will drop the `Utilities.` qualifier and let the call bind to it. The risk is compatibility with stored data. That helper reads base64 holding a format byte of 0, a 16-byte salt and a 32-byte PBKDF2 key. If `user.PasswordHash` values already in the database use a different layout, every old-password check will fail. I need to confirm the format before this goes out. The rest of the branch stays as it is: a new hash, a new `SecurityStamp`, then saving.

Tests should cover four things. First, a password change with the correct old password succeeds and the new password then verifies. Second, a wrong old password is rejected. Third, a hash already stored in the real format verifies. Fourth, saving card QR images creates the extension row keyed by the card number as a string, and a later companion update finds that same row rather than missing it.